In the item shop frame, clicking an empty inventory slot skips that slot's spacing. The slot list then lays out differently from one GUI event to the next, which can shift controls or raise layout errors. Clicking an empty slot should still skip the save, but leave the layout unchanged. Separately, the purchase-record text shows the buy time with a stray colon before AM/PM ("hh:mm:ss:tt"). It should match the expiration time's format.

In the slot loop of `GUIItemShopFrame`, a click plays the use sound, sets `m_bUpdateData`, and switches on `GCommonValues.iwsValue`. The handled cases release the item and break. The default case, for an empty slot, does `continue`, and the comment there says this also skips the spacing for that slot. So a slot clicked in one event drops its space, while the same slot in other events keeps it. Immediate-mode GUI needs the same sequence of layout entries in every event. A mismatch like this probably explains the jumping and the layout errors. Restructuring the loop so the spacing comes before the switch would disturb the order for every slot. The smaller fix is to emit `GUILayout.Space(20.0f)` right before the `continue`. It is worth checking that 20 matches the spacing emitted at the end of the loop, and I update the comment to describe the new behaviour.

The description builder formats `m_kBuyDate` with "hh:mm:ss:tt" and `m_kExpirationDate` with "hh:mm:ss tt". I change the buy-date format to "hh:mm:ss tt" so both dates read the same. To test, click an empty slot and confirm no layout error appears and the slot positions stay put. Then open a purchase record and confirm both dates show the time with a space before AM/PM.